When a pop-up finishes animating and its show or hide callback calls Show or Hide, for example to chain a hide straight after a show, that call is silently discarded. Calls made from inside these completion callbacks should take effect, so that pop-up sequences can be chained.

Today, when m_popUpTimer drops to 0 or below, or reaches m_duration or beyond, the update checks m_popUpMultiplier. It calls _OnHide for -1 and _OnShow for 1, and only afterwards sets the timer back to -1 and the multiplier to 0. Any Show or Hide triggered from within _OnShow or _OnHide sets up new timer and multiplier values, and the reset that follows wipes them out. The order is the bug. I copy the multiplier into a local, put the pop-up into its idle state first, then branch on the local. A re-entrant Show or Hide then writes its state over the idle values and survives.

I prefer this to deferring the call or adding a pending flag. It is smaller and it keeps the callbacks' meaning the same. The callbacks now see the pop-up as already idle instead of mid-transition. Overrides that inspect m_popUpTimer or m_popUpMultiplier probably need a check. A test should call Hide from _OnShow and assert that the hide animation actually starts. It should also confirm that a callback which does nothing leaves the timer at -1 and the multiplier at 0.